The script-generation sample currently only prints a script for a basic source configuration. It never shows electrical measurements, meaning a source loop on the LS155 with a DC resistance measurement read by an M81 voltage measure channel. A worked example is wanted so users can see and check the generated script for that setup.

Today the sample builds one configuration, turns on ApplySourceEnable and SourceEnable in its settings, and prints "Script:" followed by the ScriptBuilder output. Nothing in it touches the electrical source loop or resistance nodes. I want a second printed script that nests a resistance measurement inside a discrete source loop. I'll reuse the existing ls155 device. I'll also register an M81 host plus a hosted voltage measure device whose M81HostedSettings point at the "M81" host and the "Measure 1" channel.

It makes sense to build the nodes directly and pass the loop node to ScriptBuilder.Build rather than going through a configuration. I still need to check that Build has an overload taking a node. The values are 3 loop points, source off after the loop, source reversal on and averaging off. They are chosen so each branch shows up in the output. Device names must match the host name the hosted settings refer to, otherwise the meter won't resolve. Reading the printed script should confirm both the loop and the reversed resistance readings.